In the drag item scroll view controller, the decoration entry looked up from the decoration config for the current type is held in a local named `temp`. The name says nothing about what the value is, so the cell-count and icon-path logic that depends on it is harder to read. The entry should have a descriptive name. Behavior must stay exactly the same.

At present the method fetches `DecorationConfig.Instance.Decorations`, indexes it by `m_decType`, and stores the resulting `DecorationUtil` in `temp`. It then logs `beginIndex`, `totalCount` and `freeCount`, sets `m_cellCount` from `totalCount`, and later, inside the loop that builds cells, builds each `iconPath` from `m_pathPre`, `beginIndex + i` and `m_pathSuf`. Nothing here is broken. The only problem is that `temp` hides the fact that this is the decoration's range and count data, and the value is used well below where it is declared.

I'm renaming it to `decUtil` so it matches its type and the `decs` dictionary, and changing every use together: the debug log, the `m_cellCount` assignment, and the icon path. I'm not extracting a helper or moving the lookup, because the goal is to keep this a pure rename. The lookup still throws if `m_decType` is missing from the dictionary, as before. A quick check is that the logged values, the cell count and the generated icon paths come out identical for a known decoration type.